The tab-separated text loader in cYishuvimAreas wraps every string array in a redundant (Array) cast whenever it asks Information.UBound for a bound. This covers the line array, the header row and each split data line. The casts add clutter and make the loading loop harder to read. I want those calls tidied up so the code reads cleanly, with the parsing behaviour left exactly as it is.

The loader splits the whole text on "\r\n" and returns null if the upper bound of AllLines is below zero. It then builds columns up to the upper bound of head_row, walks the data lines from index 1, and stops the whole load at the first line whose field count bound is smaller than the header's. Every one of these bound checks passes a string[] through an explicit (Array) cast before calling Information.UBound. A string[] already converts implicitly to Array, so the cast contributes nothing except noise. The results are still narrowed to short for the loop bounds.

I'm only dropping the (Array) casts and leaving each call, the dimension argument of 1, the short casts and every comparison as they are. So the empty-file check, the header loop, the break on a short line and the per-field loop behave the same, including the existing behaviour where a short or blank line ends the load. Nothing else in the file depends on the casts. A test should load a small tab-separated text and check three things: the same columns and rows come back, a short line still ends loading at that point, and the empty-input path still returns null.